Guide Studio currently produces no log file when it runs against a project, so anything logged through log4net is lost. That makes diagnosing problems in the field hard. When a project is opened, the studio's log should go to a file named studio.log in that project's logs folder. Entries should accumulate across sessions, and the folder should be created if it is missing.

Today the entry point builds the MEF container, asks the IProjectService to Open the path in args[0], and discards the result. Nothing configures log4net, so loggers throughout the app have no appender and their output is dropped. The project knows where its logs belong through GetLogsDirectory on the returned project context. That means logging can only be set up after Open returns, and before the UI framework and window manager start so that their output is captured. I'll keep the context Open returns and pass its logs directory to a small private helper.

I'm configuring in code rather than through an XML config section. The destination depends on the opened project, so a fixed path in app config wouldn't work. The helper creates the directory first, though FileAppender also creates a missing folder itself. It sets AppendToFile so earlier sessions aren't wiped, and uses a PatternLayout with date, level, logger, message and exception. It calls ActivateOptions before passing the appender to BasicConfigurator on the entry assembly's repository. One edge case is that Open itself runs before logging exists, so anything it logs is still lost. Another is a second studio instance on the same project, which will probably contend for the file lock; I'm accepting that for now. A test should check that opening a project without a logs folder creates it along with studio.log, and that a second run appends to the file instead of truncating it.